Every reflection loop in this data-access utility class starts by reading each property's name and fetching its DescriptionAttribute into locals, and nothing ever uses those locals. The extra attribute lookup runs for every property of every entity or parameter object on every call. On top of that, the dead variables produce unused-variable warnings and make readers hunt for a use that is not there. Please clean up these loops so they only do the work they need. Behaviour must stay exactly the same: the same SQL, the same parameters, and the same null-skipping.

The class has a dozen or so methods built on one pattern. Each takes an entity or a sqlPara object, calls GetProperties on its type, and for each property reads the value with GetValue. When the value is not null, it goes on to add a parameter or build part of the statement. Before reading the value, almost every loop sets `var name = property.Name` and `var key = property.GetCustomAttributes(typeof(System.ComponentModel.DescriptionAttribute), true)`. A few loops set only `name`. Inside the loop bodies nothing reads either local. Whatever a body needs from the property, it gets straight from `property`, or it works from `itemValue`.

So the problem is not a wrong result. It is waste and noise. GetCustomAttributes is not cheap, because it allocates an array on every call. Here it runs once per property per call, and its result is thrown away. The `name` local costs almost nothing, but it sets off compiler and analyzer warnings. It also suggests to a reader that the column name comes from that variable, when it does not.

The natural fix is to delete the dead declarations outright. I could instead cache the DescriptionAttribute per type, or even start using the description as a column alias, since the code seems to hint that this was once planned. Both would be new behaviour, not cleanup. They would change which columns or parameters come out for any type that has Description attributes. The task asks for no change in output, so I keep the bodies as they are. I also leave the PropertyInfo arrays and the `itemValue` reads alone. One loop has a blank line after the two declarations, and I take that out as well so the formatting matches the other loops.

Before I delete anything, I have to confirm in each method that neither `name` nor `key` is read further down the loop. I need to check the lines after the null check as well, not only the opening ones. If any body did use `name`, the build would fail once it is gone, and I would switch that use to `property.Name`. I also need to check that removing the GetCustomAttributes call removes no side effect the code relies on. Reflection attribute lookup is side-effect free apart from creating the attribute instances. The `System.ComponentModel` references are fully qualified, so no using directive becomes unused because of this.

There are edge cases I do not touch. Null properties are still skipped, and the existing comments say so: an update never sets a column to NULL, and a placeholder for a null property stays in the SQL with no bound value. That is how the code behaves today, and it stays that way. Indexer properties and properties whose getter throws behave as before too, because GetValue is still called in the same order.

For tests, the useful thing to pin down is that the output does not change. Take an entity and a parameter object that have a mix of null and non-null properties, including one marked with DescriptionAttribute. Then assert that each method produces the same SQL text and the same parameter names and values as before. Checking the DescriptionAttribute case confirms the attribute had no hidden effect on the output. A build with warnings-as-errors for unused locals would catch any that come back.